The render-texture helper is hard to read. Its frame counter is called `i`, so it is unclear that it counts frames before cleanup. The camera setup is cluttered with casts, and the self-destruct step uses a throwaway variable. Make it clearer without changing behaviour.

Today `Update` increments a private int named `i` every frame. Once it exceeds 50, it destroys the helper object `go` and then this component. The name tells nothing, so I'll rename it `framesSinceStart` in both the declaration and `Update`. I'll also fold the `toDestroy` local into a single `Destroy(transform.GetComponent<RM_RenderTexture>())` call. That keeps the same lookup and the same order of destruction.

In the camera setup, `orthographicSize` and `aspect` are built with explicit `(float)` casts on `width` and `height`. I want to drop these as noise, but only if both fields are already floats, and I still need to confirm that. `height / 2f` stays float either way. If they are ints, `width / height` would truncate the aspect, so that cast would have to stay. A quick check should pin down that the aspect for a non-square bounds is unchanged, and that cleanup still happens after more than 50 frames.